The parameter of the promo code callback handler in CallBAcksVideoInapps, onPromoCodeCallBack, is named "dataa", which reads like a typo and makes the handler harder to follow. It should get a clean, conventional name, and the method's behaviour should stay exactly the same.

Today onPromoCodeCallBack takes a string named dataa and compares it several times to decide which toast to show and what to store in PlayerPrefs. The doubled letter has no clear meaning and is probably a typo. Renaming it to data makes the method read naturally. Because the parameter is local to this method, the rename touches only its signature and the places in the body that compare against it. The string literals, the PlayerPrefs keys and the messages passed to GirlGameConfigs.jarToast all stay as they are.

I am keeping this a pure rename and am not restructuring the branches. A callback like this is probably called from the native side by method name with one string argument, so the method name and signature shape must not change; a C# parameter name has no effect on that dispatch. Any test should only confirm that each input value gives the same toast and PlayerPrefs result as before.